The test helicopter's rotor spins at whatever rate c_Heli defaults to, which makes its rotation per physics step unclear and possibly unsuitable for the scene. The rotor should turn a known, fixed amount each step, 30 degrees, so the setup behaves predictably and the rate is documented where it is configured.

The helicopter is assembled in code: a body gets a c_Heli component whose rotor, subrot, camMount and explosion are set in the Add callback, and the four guns are built just above it. The callback leaves rotrate alone, so the rotor runs at the component's default, whatever that is. Tests that step the game and look at the rotor, or just a reader of this setup, have no way of knowing from here how fast it turns.

I'll set c.rotrate = 0.6f in the same initializer. From my reading of c_Heli, it turns the rotor by rotrate divided by the step time each physics step, so 0.6 gives 30 degrees a step. That relation isn't obvious from the field name, so I'll add a comment next to the assignment. Keeping the value in this setup means I don't change the component's default, which other helicopters may rely on. I should still check that the step time really yields 30, and a test could assert the rotor's rotation after a known number of steps.